Deleting a screen dictionary, a screen claim or a module menu dictionary from the client never reports failure. If the API answers with an error status, the caller carries on as if the delete worked. A failed delete should surface to the caller so the UI can react instead of silently showing stale or wrong state.

Right now DeleteScreenDictionary, DeleteScreenClaim and DeleteModuleMenuDictionary await httpClient.DeleteAsync and throw the HttpResponseMessage away. DeleteAsync only throws on transport problems, not on a 4xx or 5xx status, so an error response looks exactly like success. The existing summary comment already admits this. The fix I want is to call EnsureSuccessStatusCode on the awaited response in each method, so a non-success status becomes an HttpRequestException. The method signatures stay as Task, and nothing else in this class has to change. The update path goes through httpClientHelper instead, and I could move deletes there too, but I don't know how that helper handles errors, and changing the return types would ripple out to callers. I'll also reword the comment to describe the new behaviour.

Callers of these three methods probably never expected an exception, so I still need to check whether they catch and report one. Otherwise a failed delete could now bubble up unhandled. A test with a stubbed handler should pin down that a 2xx completes normally and that an error status such as 404 or 500 throws, for each of the three endpoints.